The test project has the same helpers pasted into several test classes. CommonCoreTests, FormTests, PostCodeFtpTests and BusinessRemotingTests each carry their own copy of a parameterised SQL runner that reads the site's connection string from the config. Several classes also repeat the reflection code that fires a control's protected OnClick. FormTests keeps a private modal-answering class that almost duplicates the shared one, and it exists only because it can reply with something other than OK. I want one copy of each helper, used by every test class, so a fix happens in one place and the test classes stay short.

Right now CommonCoreTests has a private Shared Exec. It loads the config file, opens a SqlConnection for the TELTAVAN site, adds @p0, @p1… parameters and runs the statement. The same method is repeated in FormTests, PostCodeFtpTests and BusinessRemotingTests. I'll move it into a single Friend module in the test project, so each call to Exec still resolves by name and the call sites need no edits. Once that is done, the System.Data.SqlClient import in this file has no use and can go.

The two places in this file that click a control use GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke: the dialog button in the message-box handler and btnSend. ControlTests already has a Raise helper that I'm making the shared one. It walks up the type hierarchy looking for the declared non-public method, which is more general than a lookup fixed on Control. I'll call ControlTests.Raise(ctl, "OnClick", EventArgs.Empty) here, in LoginTests.Click and inside FormTests.Raise. FormTests.Raise keeps its Application.DoEvents afterwards, so its timing does not change. I'm keeping the System.Reflection import in this file because the BindingFlags left here may still need it. I still have to check that before removing it.

FormTests.Answer differs from ControlTests.ModalAnswer in its settable Reply and in matching frmNewMsg by type rather than by type name. So I'll add a public Reply field to ModalAnswer, defaulting to DialogResult.OK, and use it when closing frmNewMsg. Existing users get the same behaviour, and FormTests can drop its class. The tests that should pin this down are the current ones: the seeded data must still land in the database, clicks must still fire, and a FormTests case that sets Reply must get that result.